The vezne icmal (cash desk summary) report in the collection service produces broken SQL whenever the start receipt date (BslMakbuzTarihi) is left empty. Both queries over V_TAHSILATMAKBUZOZET, the period summary and the year-to-date total, only open their WHERE clause when that start date is present. Any later condition, such as the end date or the cash desk list, is then appended as " AND ..." directly after the FROM clause, and the query fails. The report should run correctly with or without a start date, and with any mix of the optional date filters.

Right now each of the two queries over V_TAHSILATMAKBUZOZET ends at the FROM clause. The first condition is added only when ObjeDonustur.KentIsDate(pKriter.BslMakbuzTarihi) is true, and that is the only place a " WHERE MAKBUZTARIHI >= ..." appears. The end-date filter and the later VEZNEID IN (...) filter are always added with " AND". So the SQL is only valid when the start date is present. If the user leaves the start date empty, the query reads "FROM V_TAHSILATMAKBUZOZET AND MAKBUZTARIHI <= ..." or "FROM V_TAHSILATMAKBUZOZET AND VEZNEID IN (...)". That is a syntax error.

For the second query the VEZNEID condition is appended unconditionally, so it breaks every time the start date is missing. The end date does not have to be set for it to fail. The first query probably works the same way with the cash desk filter, but that part of its construction still needs a look.

The simplest fix that matches the string-concatenation style here is to end each base SELECT with " WHERE 1=1 ". Then every optional condition becomes " AND ...", including the start-date one that currently uses WHERE. The 1=1 predicate has no effect on the result, so the query runs and returns the same rows in every combination of present and missing criteria. I could instead track whether a WHERE has been written yet, or collect conditions in a list and join them. Either would add branching to a method that already builds strings inline, and the project probably uses the 1=1 idiom elsewhere. I'll stay with the smallest change.

I need to keep the year-to-date semantics unchanged. The second query's lower bound is still January 1 of the start date's year, built from ObjeDonustur.KentDateYil. It is still applied only when a start date exists. Without a start date, that total simply has no lower bound. That is the natural result of an omitted criterion and matches how the end date already behaves. I won't change that logic here.

The edge cases are every combination of the two dates: both present, only the start date, only the end date, and neither. With neither date, the queries become "WHERE 1=1 AND VEZNEID IN (...)" where that filter is added, and otherwise just "WHERE 1=1". Both are valid. One more thing to check is what VezneIdListe returns for an empty cash desk selection. An empty IN list would still be invalid SQL, but that is a separate issue and not caused by the WHERE handling. Other report methods in this service that build queries the same way may have the same fault, and I should scan them.

A test should build the queries with each of the four date combinations and assert that the resulting SQL parses or executes against the view. With only the end date set, it should return the same totals as an explicit query with the matching conditions. With both dates set, the output must be identical to today's output, to confirm there is no regression for the case that already worked. The test should also check that the year-to-date TOPLAM still starts from January 1 of the start date's year.